When an LPR unit widget's previous events are opened, the plate report ignores which unit it came from. It shows whatever filter was saved for the session. It should open filtered to that unit's reads or hits, so a user sees the unit's own history.

Right now InitializeAsync in the plate report view model copies the saved PlateFilter and TimeFilter from session data into the existing filter instances. It keeps the same instances because the filter page shares those objects. After that it fires RefreshCommand without awaiting it. The navigation parameters are never read, so the unit widget's latest-events command has no way to steer the report. I'll check for PlateReport.Parameters after the session copy. If they are present, I set SelectedLprUnits and PlateReportType on the same _plateReportFilter object. Reassigning the whole object would break the link with the filter page. These values have to win over the stored session values and be in place before the refresh runs. When no parameters come in, or they are of another type, the current behaviour stays as it is.

Elsewhere the widget has to build these parameters and navigate to PlateReport.Id. The test helper also needs to pass parameters through to InitializeAsync. A test should run the widget's LatestEventsCommand and capture the navigation parameters. It should then open the report with those parameters and check that the results are only that unit's reads or hits.